Restoring a container frame's items to the Desktop can leave some of them stuck in the frame folder. If the Desktop already has a folder with the same name as a file in the frame, or a file with the same name as a subfolder, the move fails quietly and the item stays behind. Restoring should always empty the frame, using the usual " (1)", " (2)" renaming when any kind of item already holds the name. Separately, dropping a drive root such as a whole drive into a container frame should not try to move the drive. It should only add a link to it.

In the restore routine, non-shortcut files are moved to the Desktop after a collision check that uses only `File.Exists(destination)`. Subfolders are moved after a check that uses only `Directory.Exists(destination)`. A file and a directory cannot share a name in one folder, so a Desktop folder called "Notes" blocks a frame file called "Notes", and the reverse case is blocked the same way. The check sees no clash and keeps the plain name. `File.Move` or `MoveDirectoryAcrossVolumes` then throws, the empty catch swallows the error, and the item is left in the frame. The fix is to treat either kind of entry as taking the name, in the outer `if` and the `while` loop of the file branch and in the directory loop. The comment above the directory loop should then say "file or directory". I am not adding a pre-check such as "any entry exists" through another API. The paired `File.Exists`/`Directory.Exists` calls already match how the code is written and are clear enough.

In `ContainerItemIntoFrame`, any path that exists as a file or directory goes to the branch that physically moves it into the frame folder. A drive root passes `Directory.Exists`, so the code tries to move an entire drive. That cannot succeed, and it makes no sense for the user. The `parentDir` the method already works out is probably null for a root, because `Path.GetDirectoryName` returns null there. Adding `parentDir != null` to the move branch's condition sends roots to the final `else`, which only calls `CreateShellItemLink` and writes no meta line. That is the outcome I want for something that cannot be moved. I still need to confirm how `parentDir` is assigned earlier in the method, and that the Desktop-item branch above cannot already catch a root. The summary comment and the inline comments should mention drive roots as link-only.

Edge cases: a file with an extension colliding with a folder of the full name, such as "a.txt" the folder, now gets "a (1).txt". The renaming loop continues past entries of either type. The `.lnk` handling in restore is a separate path and I leave it alone.

Tests for restore should create a file "Notes" on the Desktop with a folder "Notes" in the frame, and a folder "todo" on the Desktop with a file "todo" in the frame. After the restore, "Notes (1)" should exist as a directory, "todo (1)" as a file, and the frame should be empty, alongside the existing report/Docs/new.txt assertions. A drive-root test would need care, since it must never actually attempt a move. It should at most check that a link is created and nothing is written to the meta file.